The hardware readers hard-code their WMI namespaces, queries, property names and output dictionary keys as string literals inside each method. The system information reader is one example. Consumers depend on keys such as "Manufacturer", "BiosVersion" and "ECFirmwareVersion" matching exactly. With the spellings scattered across methods, a typo or rename can silently break a consumer and is hard to spot in review. I want these names kept in one shared place per hardware area, as storage already does. The keys and values each reader returns must stay exactly as they are today.

Today the system information reader builds a ManagementObjectSearcher over "root\\WMI" with "SELECT * FROM MS_SystemInformation". For every instance it copies SystemManufacturer, SystemProductName, BIOSVersion, SystemSKU, SystemVersion and BaseBoardVersion into the dictionary under the keys Manufacturer, ProductName, BiosVersion, SystemSKU, SystemVersion and BaseBoardVersion. It also joins ECFirmwareMajorRelease and ECFirmwareMinorRelease with a dot to form ECFirmwareVersion. Every one of those names is an inline literal. The storage reader already takes its query and keys from a StorageConst class, so the rest of the library is the odd one out. I'm doing the same pass over processor and memory in the same sweep.

I'm moving the namespace, the query, the output keys, and the WMI property names for manufacturer, product name, BIOS version and the two firmware parts into a constants class for system information. Constants are better than a local readonly field or an enum here. An enum would force a ToString at every call site and hide the exact spelling. Constants are also the pattern the storage code already uses. The SKU, system version and baseboard reads get constant output keys. For now their WMI property names stay as the literals "SystemSKU", "SystemVersion" and "BaseBoardVersion", which happen to share their spelling with the output keys. I'll keep that in mind when looking at whether the constants class should cover them too.

Behaviour must not move at all. Each property is still read through ToString, so a null property still throws NullReferenceException and the client still logs it and keeps the previous result. When there are several instances, the last one's values still win. When there are none, the dictionary is still returned empty. The "." separator in the firmware version stays inline, since it is formatting and not a name. The main risk is a constant whose value differs from the literal it replaces, for example a misspelled WMI property. That would fail only at runtime on real hardware, so every constant's value needs checking against the old string. Consumers of these dictionaries probably use the same key spellings, and they still need a look to see whether they should reference the new constants too.

A test should pin the exact output key strings and the namespace and query text through the constants themselves. That way any later edit to a value shows up as a failure. It should also cover the firmware formatting, where a major of 1 and a minor of 7 must give "1.7". If the WMI access can be faked, the test should also confirm the last-instance-wins and empty-result behaviour.